Several test classes each carry their own private helper for spawning an enemy at a given world point the way the stage spawns its waves, and their own helper for reading the text of a named on-screen label. The copies differ slightly in how they match the spawned enemy and in what they return. When the spawning rule changes, every copy has to be found and fixed. I want one shared way for any test to spawn an enemy of a chosen kind at a point and to read a label's text, with the existing tests' behaviour kept.

Right now the campaign tests define a private `Spawn(EnemyPool.ID, x, y)`. It calls `EnemyPool.Instantiate` with a one-offset `StageWave` measured from `Stage.spawnOrigin`, walks `Host.SceneObjects()`, and keeps the last active `EnemyBase` whose x and y are each within 0.01 of the target. The spell tests have a goblin-only `Spawn(x, y)` that does the same instantiation but returns the first active match by vector magnitude under 0.01. The armory tests have a private `Text(name)` over `Play.Find<TMP_Text>`. The campaign tests have a `Text` that parses the label as an int after trimming a leading '+'. So there are four near-copies of two ideas, and two different matching rules for the same spawn.

The `Play` class already holds the static lookups every test uses, including the generic `Find<T>`. That makes it the natural home. I'll add a static `Play.Text(name)` that returns the TMP_Text's string, and a static `Play.Spawn(EnemyPool.ID id, x, y)` built from the spell version generalised over the id. `Play` then needs `using TMPro`. The campaign and spell test files no longer touch TMP_Text directly, so they can drop that import. The armory file may still use TMPro elsewhere, so I'll leave its imports alone.

The alternative would be a shared static test-utility class, or keeping the helpers local and just making them agree. A new class would split helpers between two places when `Play` already plays that role. Keeping local copies in step is exactly the problem I'm trying to remove.

For the match rule I'm taking the spell variant: first active enemy within 0.01 by distance. The campaign copy took the last match instead, and used a per-axis box rather than a circle. These differ when two active enemies sit on the same point, or when one sits inside the box's corners but outside the circle. The one place that matters is the crit/damage test, which spawns a skeleton at (3, 0), kills it with `OnDamaged(5000f)`, then spawns a Gatekeeper at the same spot. The `activeInHierarchy` filter should skip the dead skeleton if dying deactivates it, which is probably how the pool recycles enemies. I still need to confirm that, because otherwise first-match could hand back the skeleton. The 1700 total-health assertion right after would catch that immediately.

The campaign tests' int-parsing helper stays local, since only they need a number. I'll rename it to `Number` so it doesn't read like the shared `Play.Text`, and have it trim '+' from `Play.Text(name)`. The call sites for gold and victory gold change to match. Every local spawn call becomes `Play.Spawn` with the explicit id: `EnemyPool.ID.Goblin` in the spell tests, and Skeleton or Gatekeeper in the campaign tests. The armory tests' `Text` calls become `Play.Text`.

No new test is needed; the existing ones are the check. The suite should still see the same values: Gatekeeper total health of 1700, 4000 on day 25 and 14798 on day 55. The skeleton at (4, 3) should still slow to x 3.3 after a second. The goblin spell damage, ice-shard and fireball assertions should be unchanged. The armory label reads should still match the revealed weapon and hero names and the "Inventory Full" header. If any of these shift, the cause is the changed match rule, not the move.